When a report template is a plain file rather than an encrypted .syw or .syp, getDecrypt still tries to decrypt it with the Word template key and produces a garbage temporary file. The caller should receive a usable copy of the template, which plain templates need.

Today getDecrypt makes a temp file and checks only for ".syp". Every other name falls into the Else branch and goes through EncryptDecryptFile with the template key. A plain template, which the reports read without decrypting according to the doc comment as I'm updating it, therefore gets run through decryption. That yields junk or possibly an exception, so a caller that wants a temp copy to work on gets nothing usable. The fix is to make ".syw" an explicit branch of its own. Anything else is copied with File.Copy onto the temp path, passing overwrite True because GetTempFileName has already created that file.

I keep the caller's contract unchanged: it still gets a path it must delete. A test should check that a plain file comes back byte-identical and that .syw and .syp still decrypt. One open point is that the extension match is case-sensitive, so ".SYW" would now be copied rather than decrypted. I should probably check whether any caller passes names in upper case.